The business-rule helpers can only record an error as a failure. Rules need to add a message by its code with some context, as either an error or a warning, and still chain validity with &=. Rules that fill result sets also need a simple way to make sure a named, typed column exists before filling it.

Today the existing logerror overload adds a row of code and message to the ErrorData error table and always returns false. That suits a hard failure. It does not suit a warning or note that should reach the host but leave the rule valid. I am adding an overload that takes an isError flag and returns its negation. The host shows the code's text, and the message only carries context. A warning then returns true, so valid &= logerror(...) leaves valid alone. I am not changing the old overload, because existing callers depend on it always returning false.

The new rules, probably sub-account balance and ledger rules built on DataSetHelper, also add computed columns to result sets. So createColumn adds a column to ds.Tables[0] only when it is missing. It resolves the type through Type.GetType("System." + typeName, true, true), which ignores case, so DECIMAL or STRING works. An unknown name throws instead of silently giving the wrong type. A test should pin down the return value for an error and a warning, the row added in each case, and that a second createColumn call leaves the columns unchanged.